Two UI tests of the advance-refresh form each spell out the same long sequence: write the 58vip login config, pick 58网邻通 and its first account, lift the unpaid gate, press 绑定, type the image code, submit, and wait for "获取信息完成". Only their final assertions differ. The copies can drift apart, and each new check on the bound state would need yet another copy. The binding flow should live in one place in the test class, and each test should state only what it checks once the listings are fetched. Test behaviour must stay the same.

The first test, GateLiftedByTheTest_LogsInThroughTheStandIn_WithTheCode_AndListsTheAccountsListings, writes the login config to _loginConfig and then, probably after setting the site handler, opens an AdvanceRefreshForm. It picks "58网邻通" in cbSites and index 0 in cbAccounts, and sets form.WebSite.EnabledPost to true. It clicks txtBind, pumps until pnlImageCode is visible, types "7k3p" into Txt_ImageCode, clicks But_Submit, and pumps until Lab_Msg reads "获取信息完成". It then checks the login request's username, the PPU cookie on the pn2 list request, and the titles in the first tab's grid. The second test creates a rent directory with an index.html listing and repeats that whole sequence: the config and setting CreateSiteHandler to CreateManager.Create, then, inside a try/finally, the form, the combos, the gate, and the bind-and-code steps. Only then does it assert that txtBind, cbAccounts and cbSites are enabled again.

The two setups are already identical line for line. That is the problem. A change to the login config markup, the control names, or the end-of-fetch message has to be made twice, and a third test would copy it again.

I will turn the first test's body, up to the wait for "获取信息完成", into a private method BindWithTheCode. It takes an Action<AdvanceRefreshForm> and calls it with the form while the form is still inside its using block. This shape matters. The assertions read the form's controls, such as the grid in tabHouse and the Enabled flags. Returning the form after the using has disposed it would hand back a dead window. Making the helper return an undisposed form would push disposal onto every caller. A callback keeps the form's lifetime in one place. The doc comment above the method will say what it does, so readers don't have to reopen it.

Both tests then become calls to BindWithTheCode with their own assertions in a lambda. The first test keeps its comment about the login form going to its action with the account, code and hidden input. The second keeps its rent-directory setup and its try/finally around the call. The finally is probably cleanup for that directory, and it still has to run when an assertion inside the lambda throws. That works, because an exception thrown from fetched propagates out through the helper's using, which disposes the form, and then into the caller's finally. One thing still needs a look: whatever cleanup the first test had around its own form in the lines before the using is now the helper's. If that includes resetting CreateSiteHandler, it now runs for the second test as well, which is harmless or even better.

No production code changes. The point is that both tests assert exactly what they asserted before: the first pins the login request, the session cookie and the three grid titles, and the second pins that the bind button and both combo boxes are re-enabled after the fetch. Running both after the refactor should give the same results. The new method carries no [Fact], so xUnit won't try to run it as a test.